In the heating storage plant control, the code that fills the location combos reads zones with an explicit `.Item(...)` call on `gb_Zone` and `gb_ZoneNon`. The rest of the project is moving to plain indexed access on collections. These reads should use the same form so the code stays consistent. The combos must still list exactly the same zones as today.

The combo-filling code walks `gb_Zone` from 1 to `gb_numZone` and adds each zone's `Nome`. It then walks `gb_ZoneNon` twice from 1 to `gb_numZoneNon`. The first walk keeps zones with `TipoZNR` 2 for a conditioned location, and the second keeps types 0 and 1 for an unconditioned one. All three reads call `.Item(i)`, `.Item(j)` or `.Item(k)` explicitly. I want them to use the collection's default indexer, so `gb_Zone(i)` and `gb_ZoneNon(j)`. This matches the project-wide cleanup, where the systems collection is getting `Item` as its `Default` member in place of `PerTipologia`. Nothing else in the loops changes: the bounds, the 1-based indexing and the `TipoZNR` filters stay as they are.

The risk is binding. `gb_Zone(i)` is only equivalent if the declared type of these zone collections has a default property that takes an integer index and returns the same element `Item` does. I still need to check their declarations. If a default keyed on something else sat there, as `PerTipologia` did on the systems collection, the call would resolve differently or fail to compile. A test should confirm that both combos list the same zones, in the same order, before and after the change, for both the conditioned and unconditioned cases.